Today the laser hardware service still admits a CC3D board whose authentication query does not pass, or passes without allowing control. It goes on to read the board's summary and inputs, and GPIO writes are gated only on connection and removal. Such a board should be turned away at connect time, with the refusal logged, and GPIO output should require an authenticated board.

Right now the connect path sends the authentication query through `ExchangeAsync` and parses it with `CC3DFirmwareUpdateProtocol.ParseAuthentication`. It computes `authenticated` as a `Pass` verdict together with `ControlAllowed`, but nothing branches on that value. The code still reads the summary and inputs and then records state under `_stateGate`, probably including the authenticated flag. The GPIO setter only checks `_connected` and `_removed`. So a board that fails authentication still ends up connected and drivable. I want to stop right after the verdict when it is not authenticated. The refusal goes to `HardwareRuntimeLog` as "CC3D.Service.AuthenticationRefused", with the device path, the raw verdict and the allowed flag. Then I dispose the transport and return false, so the summary and input reads never run against a board we will not keep.

I could instead admit the board and gate each operation on the flag. Refusing up front is simpler, though, and keeps the transport from lingering. I still add `!_authenticated` to the GPIO guard under the lock so that path does not rely on connection state alone. A test should drive a failing verdict, and separately a `Pass` verdict with control not allowed. In both cases connect should return false, the transport should be disposed, and GPIO writes should return false. A passing board should behave as before.